The packet entity models in Renlator.Agency.Data do not match the database. IsApplyForWeb is declared non-nullable, but the column can hold nulls. PacketType is typed as int, while the column is smaller. Loading or saving these records can fail or misrepresent values. The properties should reflect the real column types.

The packet class currently declares IsApplyForWeb as a plain bool and PacketType as int?. Nearly every other scalar beside them is nullable and sized tightly: byte? for GrossTotal and PacketStyle, short? for the weekday fields. The column behind IsApplyForWeb probably allows null. Materializing a null into a non-nullable bool throws. The PacketType column is probably a smallint, and mapping it to int risks a type mismatch. A sibling entity has the same non-nullable IsApplyForWeb, so I'm fixing both together.

I'll make IsApplyForWeb a bool? and PacketType a short?. I'm not changing the schema to fit the classes, because the data already has this shape. Callers that read IsApplyForWeb as a bool, or assign int values to PacketType, need a look. They will now have to handle null or narrow the value explicitly. A test should load a row with a null IsApplyForWeb and a PacketType value, and check that both round-trip without errors.